Two problems in the tone-mapping batch path need fixing. When a preset blender is active during batch processing, the code still builds the downsampled multi-image preview buffer even though that path doesn't need it, which wastes a large allocation and downsampling work. Separately, cropping the ghost mask only extracts a single mask plane, but the ghost mask can hold several planes (one per fixed exposure). The cropped mask should carry every plane so deghosting stays correct after cropping.

In the batch branch, imBig is always allocated at w*h*spp*numImages and filled by calling pm_downsample once per image from bigIm, and then bigIm is disposed. When presetBlender is non-null, that downsampled buffer is probably never read, so I want to wrap the allocation and the downsample loop in a presetBlender == null check. bigIm.Dispose() has to stay outside the check so the source buffer is still released either way. I still need to confirm that nothing later touches imBig when a blender is set, because it would then be null. That is the edge case a test should cover: batch mode with a preset blender should not fail, and it should not allocate the preview buffer.

In the ghost crop helper, the destination buffer is already sized for cropWidth*cropHeight/8 times InputGenerator.NbImages. But extract_crop is passed a plane count of 1, so only the first mask plane is copied. The comment even says so. I want the plane count to come from the mask itself. Each 1-bit plane takes (srcWidth*srcHeight + 7)/8 bytes, so ghostMask.Length divided by that gives the number of planes. Using NbImages directly is an option, but the mask may hold one plane per fixed exposure, which need not equal the image count. Deriving the count from the mask length keeps the read inside the source buffer.

The try/catch that frees the buffer on failure stays as it is, and I'll update the comment. A test should crop a mask with several planes and check that every cropped plane matches the expected region.